When a packet goes missing and the next one arrives, the decode block conceals the gap using the Opus in-band FEC carried in that next packet, and it flags the frame as recovered. With 10 ms frames, though, the audio it emits for that slot is not the frame Opus actually rebuilds from the redundancy. It comes out as generic concealment instead. The concealed frame should be the one Opus recovers from the following packet's FEC, so that packet loss on voice calls sounds as good as the codec allows. A test should hold this in place.

On a gap, CombinedDecodeBlock calls _opusDecoder.Decode on the arriving packet with decode_fec set to true. It passes a frame size of concealed.Length / NumChannels, which is the full 3840-float buffer, meant to be big enough for the largest Opus frame at 48 kHz. It then emits that buffer as _lastFrameCount frames with usedFec true. The trouble is how Opus handles an FEC request larger than the lost frame. It fills the leading part with packet-loss concealment and places the recovered frame at the end. EmitFrame only takes the first _lastFrameCount frames, so for 10 ms frames it hands out plain concealment and drops the redundancy that was really recovered. The usedFec flag is correct, but the audio behind it is not.

My fix is to ask for exactly _lastFrameCount frames. Since the lost frame is probably the same size as the last one decoded, the recovered frame lands at the start of the buffer, which is where EmitFrame reads from. I could instead keep the large request and slice the tail off. That depends on Opus's internal layout, and it still spends work on concealment that nobody uses. The buffer stays sized at 3840 floats, so any frame count up to 1920 still fits. I should also update the comment so it explains why the request size matters.

For the test, I need FEC that is actually present. I'll configure an OpusEncoder for VOIP in SILK-only mode, with in-band FEC on, a nonzero loss percentage, and 480-sample frames, then encode a tone into packets. Decoding packets 101, 102, and 104 leaves packet 103 missing. As a reference, I'll feed a fresh OpusDecoder opus[0] and opus[1] normally, then opus[3] with FEC at 480 frames. The test asserts that frames[2].UsedFec is true and that its PcmData equals the reference floats viewed as bytes. That pins the sample content and not just the flag, which is the regression that matters.

The existing Decode helper is hardwired to the shared Opus fixture. I'll add an overload that takes the packet list, and keep the old signature forwarding to it so the other tests don't change.